In the groove-position mapping inside BaseFile, two locals are named `l` and `h`. These names say nothing about what they hold, and `l` looks very much like `1`. Anyone checking how mask columns become percentage positions has to work the meaning back out. Clearer names are wanted, with behaviour left exactly as it is.

The code computes `lineInPixel` as 100.0 / width, then multiplies it by the usable width to get `physicalSize`. It then sets `l` as the left offset scaled into the same units, and `h` as `physicalSize / MaskData.cols`, which is the width of one mask column. For every tread id, the top and bottom scans take the first matching column `k` and add `(int)(h * k + l)` to `TopGroovePositions` or `BottomGroovePositions`. The single letters are the problem. `h` suggests a height even though it is a per-column width, and `l` is easy to misread as the digit one in that expression.

I am renaming them to `leftMargin` and `colWidth` and updating both uses in the loops. The arithmetic, the evaluation order and the int cast stay as they are, so the results cannot change. The names are local and used only in the lines I am touching, so nothing else needs to change. Existing tests on groove positions should still pass unchanged.